The entity components reach their repository factories and per-call parameters under inconsistent names. Some use private fields like _sharedRepositoryFactory, some use properties like DalnoroRepositoryFactory, and some use CurrentCallSharedParameter or _currentCallSharedParameter. Every component should use one uniform set of base-provided names so the code reads consistently and is easier to maintain.

In this card component, the update path gets its log-change and command-runner repositories from _sharedRepositoryFactory. The search path gets its card repository from _dalnoroRepositoryFactory. Sibling components use their own variations: DalnoroRepositoryFactory, CurrentCallSharedParameter, _currentCallSharedParameter. That is several spellings for the same dependencies. The plan is to standardise on DalnoroRepoFactory and SharedRepoFactory everywhere, and on SharedParameter in place of CurrentCallSharedParameter and _currentCallSharedParameter. These are probably exposed by the common component base, so each component stops keeping or naming its own copy. The other option would be to keep each file's private fields and only tidy them locally, but that leaves the inconsistency in place.

Only the references change here; the calls, arguments and transaction handling stay as they are. Every component that uses the old names has to move at once, or the build breaks. I still need to check how the base class defines and sets the new members, so they hold the same factory instances the constructors receive today. Existing tests for update and search should pass unchanged, which shows that behaviour is preserved.